The base-data UI tests are brittle. They drive private framework methods through reflection to double-click grid rows. They answer Mono's file dialog by searching its controls inline. They also carry over state from earlier runs: a saved grid column layout and Mono's remembered dialog folder, which makes the dialog show a message first when that folder no longer exists. I want these tests to run the same way every time, from a clean slate, with readable helper-based steps.

Right now BaseDataTests is a plain class. The picker test double-clicks a row by reflecting on DataGridView's non-public OnCellDoubleClick and invoking it with a DataGridViewCellEventArgs(0, 1) on the frmBaseMain grid. The TTZ import test answers the file dialog by finding the ComboBox whose DropDownStyle is DropDown, setting its text to the path, and clicking the button labelled "Open". Both pieces are noisy and will likely be needed again. So I'm moving them into Ui helpers: Ui.DoubleClick(grid, row) and Ui.FileName(path). The latter returns an answer handler that can be chained with Ui.Ok in the same Ui.Answer call. The tests then read as steps, not as framework plumbing.

Flakiness also comes from outside the database. ResetDb currently deletes only shopfloor.db. I'm extending it to also delete GridViewState.xml under ApplicationData/Stone.WinModule and ~/.mono/mwf_config. Without that, a stale remembered folder makes Mono's dialog pop a message first, and the import test's expected sequence of "选择要导入的文件" then "数据导入成功！" breaks. BaseDataTests will derive from UiTest, probably so this reset runs before each test; I still need to check how UiTest calls it. The tests should pin down that the double-click still opens the picker on row 1 and that the import still ends with lblState showing "3".